Listing a directory over FTP doesn't work yet. The listing command class has a constructor but no way to run, so no listing text comes back. Clients need the raw listing text, in both passive and active mode, to show and parse entries.

Right now this partial command class only has a constructor. It assigns a data command, a fresh MemoryStream and the target path, but it gives no ExecuteCore body and exposes no result. It probably can't be used, or even instantiated, because FtpCommand requires ExecuteCore. The name is unclear for what it does: the documentation says it receives a list. The sibling NLST class, the RETR download and the shared TransferData and PathArgument helpers on FtpCommand are the pattern I follow here, so I won't hand-roll the 150/125 and 226/250 reply handling again.

In ExecuteCore I send "LIST" plus PathArgument(m_path) through TransferData with upload false. PathArgument already adds the leading space. It drops the argument when the path is the current directory and uses the bare name for a file in it. On success I decode the buffer with the command's Encoding into Text. On failure I return false and leave the error that TransferData set. I declare the readonly fields in this part. A test should list a folder in both modes and check that the expected entry names appear in Text.